The battle scene's setup phase offers only two items, booze and tent, so most of the item controllers can't be exercised in this small battle. It should offer all six: booze, tent, dummy, smokescreen, landmine and portal. The dummy has to come with its own squad. The board needs a place where an item can be set up, and the setup panel needs a choice box for picking which item goes into a bar slot. Without these, the setup flow for the remaining items can't be reached or checked here.

Right now the scene builder creates a `CYEMainSetupPhaseController` and adds exactly two entries to `AvailableItems`, using the `Item` helper for `booze_item` and `tent_item`. `Item` builds each prefab as an object named by the bare `nameID`, with `CYEItem` and the helper controller on it. The setup panel gets only a Ready button wired to `OnReadyButtonClick`. Nothing is placed on the board for the setup phase, and `setup.ChoiceBox` is never assigned. So any code that opens the choice box would probably have nothing to work with.

The four missing items go through the same `Item` helper, one per controller type: `CYEDummyItemController`, `CYESmokescreenItemController`, `CYELandmineItemController` and `CYEPortalItemController`. The dummy is the awkward one, because its squad belongs to the prefab itself. I keep a reference to the dummy's `CYEAvailableItemInfoData` so I can build the squad under `dummy.ItemPrefab`. `CYEContentKit.Squad` wants a tile, so I give it `tiles[0, 0]`, owned by PLAYER1 with the name "Dummy" and 5 as the last argument. I then rename the squad to DummySquad, zero its local position, pass it to `EngineHost.MakeAsset`, and reparent it under the prefab with `worldPositionStays` false. The order matters. The squad is made an asset before it lands under the prefab, and its local position is zeroed so it sits on the item rather than on the tile it was built against. What `Squad` does with the tile it is given, for example whether it registers the squad with that tile, still needs a look. A stray registration could leave a phantom squad on `tiles[0, 0]`.

The item prefabs get renamed to "Items/" plus the term. The loading or lookup side probably expects that path-like name, and the summary should say the prefab is named by its term. `Look` still gets the bare `nameID` and `item.NameID` is unchanged, so displayed names and lookups by term should stay the same. Any code that finds these prefabs by bare name needs checking.

For the board, I add a "SetupSlot" object carrying `CYESetupSlotController` under the world and put it at the position of `tiles[0, 1]`. That tile is in PLAYER1's left column, next to the tile the dummy's squad was built against. For the UI, I add a "ChoiceBox" panel under `SetupPhasePanel`, assign it to `setup.ChoiceBox`, and fill it with six entries, one per item. Each entry needs to look exactly like a bar slot: image, button wired to `CYEInventoryItemController.OnClick`, name and count labels, slot circle and pad button image. Copying the loop body would duplicate a dozen lines, so I pull it out into an `ItemSlot(name, parent)` helper. The bar loop keeps calling it for "ItemSlot" + i up to `MaxItemsInBar`, and the choice box calls it for "ChoiceItem" + i. The choice box count is a literal 6 that matches the item list by hand. If items are added later, the two can drift.

The console host's world dump should list items too. It should print each `CYEItem` with its `NameID`, its owner, and the tile under it when a world controller exists, so the placed dummy and others are visible when inspecting a run.

A test should check several things. `AvailableItems` should hold six entries in the order booze, tent, dummy, smokescreen, landmine, portal, and each prefab should be named with the "Items/" prefix. The dummy prefab should have a DummySquad child at local zero, owned by PLAYER1. The setup slot should sit at `tiles[0, 1]`'s position. The choice box should be assigned and have six children, each with `CYEInventoryItemController` and a wired button. The bar's slot count should still follow `MaxItemsInBar`.